The DNS proxy breaks lookups whose answer is too large for a plain UDP reply. When the upstream answers over UDP with the TC (truncated) bit set, the proxy hands that cut-down reply back as if it were final. This happens both for internal names sent to the device resolver and for ordinary raced lookups. On the raced path it may also cache the truncated reply. Names with many or long records, such as large TXT sets, should come back complete, and a truncated reply should never be served again from the cache.

In the handler, internal names go to `_upstream` through `QueryOnce` with a 2.5s timeout, and the proxy returns `r0.Resp` unchanged. For everything else, `RaceInline` supplies the reply, which then goes through `CnameNxIfBlocked`. Neither path looks at flag byte 2 of the header. A reply with TC set (0x02) is therefore relayed as-is. `StoreCache` filters on RCODE and ANCOUNT but not on TC, so a truncated NOERROR reply that still carries some answers probably lands in the cache. Later clients then get the partial set for the whole TTL. The client's own TCP retry may not help either if it is answered from that same state.

The fix is to do what a client does with a TC reply: ask the same question again over TCP. I'm adding a small `QueryTcp` helper that connects to the resolver with a timeout. It sets the send and receive timeouts, then uses the existing `WriteTcpMessage` and `ReadTcpMessage` for the RFC 1035 two-byte length framing. It returns null on any failure. Both call sites check `(resp[2] & 0x02)` and retry against `_upstream` with 2500 ms, falling back to the truncated reply if TCP fails. A truncated answer with TC set still tells the client to retry, which beats dropping it. I'm not racing TCP across every resolver. That would mean a TCP version of the whole race machinery, and TC replies are rare. One query to the configured upstream is enough, and it matches the internal-name path.

The raced reply that comes back from TCP still goes through `CnameNxIfBlocked`, so CNAME blocking applies to the full answer. `StoreCache` also gets a TC check next to the RCODE check, so nothing truncated is ever cached. I'll update its comment to say so. Whether the raced path stores before this point needs a look inside `RaceInline`. The TC guard in `StoreCache` covers it either way. Stale replies are untouched.

For tests, the fake upstream needs a name whose answer doesn't fit. Eight TXT records of about 200 characters each for big.test is plenty without EDNS. The test helper's `Udp` should take a port so it can aim at the proxy. The test should confirm that UDP for big.test (type 16) comes back with TC set. It should then confirm that the TCP answer has TC clear and all eight answers, showing the full set is reachable.